On devices whose screen density cannot be determined, the tablet check in HelperClass reports the device as a tablet. An unknown screen density should count as a phone instead, so that phones without density information do not get the tablet layout or behaviour.

The check in HelperClass divides Screen.width and Screen.height by Screen.dpi to get inches, takes the diagonal, and returns true when it is at least 6. When Unity cannot determine the density, Screen.dpi is 0. Float division by zero does not throw, so the catch for UnityException never runs. With a non-zero pixel size the result is infinity, the diagonal is infinite, and the check returns true. If width and height are both 0, the result is NaN and the check returns false, so the outcome for unknown density depends on pixel size.

I'll require Screen.dpi > 0 in the return condition, next to size >= 6. I could return early before dividing, but one combined condition keeps the existing shape and comment. It also treats negative densities as phones. I'll update the comment to say that a dpi of 0 counts as a phone. Tests should cover three cases: dpi 0 returns false, 1080 by 1920 at 420 dpi returns false, and a diagonal of 6 inches or more at a known density returns true.